Game data tables are written with a dot as the decimal separator, but on devices whose locale uses a comma, such as German, values like "2.5" or "12.5%" could be misread. The table reader should parse them the same on every culture, and a test should guard this.

The existing reader test covers NextFloat with defaults, IsEndOfLine and NextRow. Every check runs under whatever culture the test machine happens to have, usually one with a dot separator. So a parse that quietly depends on CultureInfo.CurrentCulture would pass here and still break for players on a de-DE device. The number parsing inside the reader still needs a look to confirm it uses the invariant culture for both the plain float and the percent form. I plan to pin this in the test rather than rely on inspection.

At the end of the existing test I switch CurrentCulture to de-DE and open a one-row string holding a plain float and a percentage. I assert 2.5f from NextFloat and 0.125 from NextDouble, compared to five decimal places. The percentage case matters because the percent path may parse on its own. I restore the original culture in a finally block so a failing assert does not leak the German culture into other tests.